The path properties dialog misbehaves in two ways. It reports itself as modified as soon as it opens, even when the user changes nothing. When a user without update rights presses OK, the path name is still changed. Both should stop: opening the dialog should not count as a change, and users without rights should not alter the path.

Right now ShowProperties sets Modified to false first and only then calls LoadStatuses with the path's StatusID. Selecting that status fires the change handler, which probably sets Modified back to true, so the dialog thinks the user edited something before they have touched it. LoadUsersAndGroups and SetAssignment may raise similar handlers. I'll move the reset so it runs after all of the loading, and add a comment explaining why it sits there. I prefer that to muting the handlers during load, because it keeps the handlers untouched.

In the OK handler, SetPathName runs before the m_bCanUpdate check. A user without rights sees the privilege message and the dialog stays open with Cancelled still true, but the path has already been renamed in memory. I'll move SetPathName to after the check. I should still confirm whether the status and assignment controls write to the path early in the same way. Tests should pin down three things: opening the dialog and pressing OK without changes leaves Modified false, a user without rights leaves the path name unchanged, and an authorised rename still goes through.